The `Encrypt(cleanString, salt)` helper is hard to read. It uses fully qualified type names, a cast that spans two lines, and variables that exist only to hold a constant or go unused. I want it tidied so it is easier to maintain, with the same output for every input, because stored values depend on it.

Right now `Encrypt` stores the encoding name in a local `algorithm` and declares `saltedCleanValue`, which is never used. It then builds a "unicode" encoder through the fully qualified `System.Text.Encoding`. It encodes the lower-cased, trimmed salt joined with the trimmed clean string. It hashes those bytes with the MD5 algorithm created by name through `System.Security.Cryptography.CryptoConfig`, and returns `BitConverter.ToString` of the hash. None of that logic needs to change. The method just carries noise: a one-use string variable, a dead array, and namespace prefixes that turn one cast into two lines.

I'll inline the encoding name, declare `clearValue` where it is assigned, drop `saltedCleanValue`, and write `Encoding`, `HashAlgorithm` and `CryptoConfig` by their short names. For that to compile, the file needs `using System.Text;` and `using System.Security.Cryptography;`. I still need to check whether they are already there and add them if not. I'm keeping the algorithm, encoding, trimming and lower-casing exactly as they are, since changing any of them would alter results. A test should pin the exact hyphenated hex string for a fixed salt and input, and show that case and surrounding whitespace in the salt, and whitespace around the input, still give the same output.